The keys for resizing a held wood pole or plank are fixed at Q/E (length) and O/L (diameter or width). Players who use those keys for something else cannot move them. The length keys should follow the keys chosen in the mod's settings, so a rebound key does the resizing and the old key stops doing it.

Right now Keys in the pole code hardcodes the shorten key as KeyCode.E, both for the first press and for the repeat while held. The lengthen side reads Input.GetKey and GetKeyDown on KeyCode.Q directly, unless TestQKey is set. Settings now carries separate pole and plank entries for the longer and shorter keys. I plan to read the shortcut that matches the held item, using WoodPlanks.IsPlank to choose. I use KeyboardShortcut.IsDown and IsPressed, and I track the repeat by MainKey. One edge case is that the settings may not be bound yet, for example early in startup. So a small helper falls back to Q and E when the ConfigEntry is null. The leaning exemption for Q has to follow the configured longer key too. PickupNotice still hardcodes "Q/E" and "O/L", and that text probably needs a look.

The test should rebind PoleLongerKey to R. It should then check two things: pressing R lengthens the held pole by 0.1, and pressing Q afterwards leaves the length the same. The test must restore Q in a finally block so that later tests still see the default.